In the title menu built for tests, keyboard and gamepad navigation is left incomplete. After the options popup is closed with its Back button, no menu item is selected, so the player has no focus and cannot keep navigating. In the quit confirmation, YES and NO carry no explicit links to each other, so moving from one may lead out of the popup. Closing a popup should select its opener again, and navigation should stay inside the popup.

Today the title menu's OPTIONS button opens the popup by looking up OptionsPopup inline, and nothing ties the popup's buttonBack to that button, so the selection is lost when Back is clicked. The quit popup adds a FocusOnEnable by hand that targets NO. YES is created but not kept, and neither button has explicit navigation. With automatic navigation, moving from YES or NO can probably reach the menu buttons behind the popup. I will fetch the OptionsPopup once, keep the OPTIONS button, and use UI.SelectsOnClick so that a click on buttonBack selects OPTIONS after its own listeners. I will keep YES and link the pair with UI.Chain(false, yes, no), which sets explicit up and down links that stop at both ends. FocusOnEnable becomes UI.Focus on the popup, and NO stays the default target so that a stray confirm does not quit.

A click listener is better than a FocusOnEnable on the menu, because the menu never gets disabled, so an enable hook would never fire. The lobby and the other builders need the same helpers.

The title test should open the quit popup with Escape and check that its buttons stay navigable. Escape again must land on ARCADE. After Back in options, OPTIONS must be the selected item.